When station design fails with "No solution.", the stations keep whatever flow limits were set during the trial calculations. Their original maximum and minimum flows are not restored, and design state is not cleaned up. A failed design run should leave the stations exactly as they were before it started.

In both design routines, a failed CalcCheck sets StationDesignStatus to "No solution." and returns at once. Before that point, each station's qmax.m3h and qmin.m3h are probably overwritten while trial capacities are tried. The original values sit in each StationDesignData as oldqmax and oldqmin, but on this early-return path nothing puts them back. The cleanup the successful path presumably does is skipped too. After a failed run, the network is left with altered flow limits and leftover design state.

I'll restore each sdd.St's qmax and qmin from the saved old values, then call StationDesignCleanup before returning. Both failing branches need this, at the start and around the later check. Restoring in place is simpler than reworking the control flow into a single exit. I still need to check that StationDesignCleanup does not depend on results that only exist after a successful check. A test should run a design that has no solution and assert that every station's qmax and qmin match their values from before the run.